The test driver for the game still carries debugging leftovers. One test writes a screenshot of the game-over screen to a fixed path under /tmp. The round-start wait message includes the current state and menu cursor. The virtual-pad setup raises compiler warnings.

Separately, the helper that runs player one into an orb breaks when orbs vanish on contact. It always steers toward the first enemy in the list, so once the orb is gone it has nothing to aim at.

I want the driver cleaned up and that helper made reliable, so the tests run quietly and deterministically.

The driver has a `Screenshot(string path)` method. It sets a `screenshot` field and waits for `Draw` to clear it. `Draw` reads the back buffer whenever either `reads` is non-empty or a screenshot is pending, saves the buffer as a PNG through a Texture2D and a FileStream, and then nulls the field. It was a diagnostic aid, and the only caller is the game-over test writing to /tmp/gameover.png. I am removing the method, the field, and the PNG block. `Draw` then returns early only when `reads` is empty, and the text-read path is unchanged. The noisy WaitFor label that includes the state and `MenuScreen.cursorindex` is another debugging leftover, so it goes back to plain "a round".

The real problem is in `RunIntoOrb`. The loop steers with `Get<List<Enemy>>("enemies")[0]` on each pass, for up to 20 attempts while `State == 2`. With the orbs-away option, touching an orb removes it. The list can then be empty while the round is still running, and indexing it throws. I could wait for a new orb before each pass, but the new orb only arrives after another pie. Instead, the target function returns the first orb's position plus (8, 8) when any orbs exist. Otherwise it returns `PieCentre()`, so collecting the pie brings the next orb, and the next pass heads for that one. This works the same when orbs persist, because the list is then never empty.

In the pad setup, I am moving the `stackalloc` for the GUID buffer out of the loop, so it is allocated once rather than on every iteration. `SdlGuid` gets a CS0649 suppression, because only SDL fills its fields. The game-over test should still end in State 3 with both settings of the orbs option, and the score checks should still pass without the screenshot.